The API controller imports several namespaces it no longer uses, namely CA.Utils, CA.Model.Carga, CA.Model.Log and CA.Model.API.Integracao. This clutters the file and can break the build if a namespace has nothing left in it. The controller should import only what it actually uses.

Today the controller's using list pulls in CA.Utils, CA.Model.Carga, CA.Model.Log and CA.Model.API.Integracao. The types the actions work with probably come from other namespaces now. RecCessao lives under CA.Model.API.Importacao.PadraoRecCessao, ResponseRecebimentoCnab under CA.Model.Integracao, and ConsultaDinamicaModel under CA.Model. If any of those four namespaces ends up with no types in this project, the using itself fails to compile. Otherwise it only adds noise and hides what the controller depends on. So I drop those four directives and leave the rest of the list as it is.

One case needs care. A using for CA.Model.API.Integracao does not bring in CA.Model.API.Integracao.Grafeno.Responses.WebHooks.Duplicatas. If the controller takes the Grafeno webhook models, it needs that exact namespace imported, and I still need to check it is there. Nothing in the action bodies changes. The check is that the project builds with no missing-type errors and that the endpoints bind the same request models as before.